The wizard's pages misbehave when they are revisited. Each visit to the Finish page adds another handler to Application.Current.LoadCompleted and another to SystemEvents.DisplaySettingsChanged, so the border repaint and the display-change handling run more than once. Pressing Tab while Finish has focus should move focus to Back and leave it there, but focus jumps on past Back. Each visit should leave exactly one handler of each kind in place, and Tab should land on Back.

In the Finish page's constructor, Loaded is attached to Application.Current.LoadCompleted and data.CommonUtils.Displaychange is attached to SystemEvents.DisplaySettingsChanged. Neither is ever detached, so every new instance stacks on more. Loaded only needs to run once for the page's own load, so I will have it detach itself from LoadCompleted as its first statement. Displaychange is a shared static-style handler that other pages attach too, so hooking Unloaded would not fit well. Removing it right before adding it costs nothing when it is not yet attached, and it leaves one copy however many pages or visits add it. The other pages get the same treatment so they agree. In Main_KeyDown, the Tab branch for Nxt focuses Bac and sets Handled, but then falls through into the direction logic below, which moves focus on again from Bac. Returning right after setting Handled fixes that.

Edge cases: if LoadCompleted fires for another page's navigation first, this page's Loaded still runs once and then goes away. That is acceptable and matches the other pages. Unsubscribing a handler that was never attached is a no-op. A test should visit Finish several times and check that one display-change notification triggers Displaychange once. It should also check that Loaded runs at most once per instance, and that Tab from Nxt leaves Bac focused.